Two loops over counterlist each copy the loop variable into a local named temp before using it. The copy adds nothing: every read and the CountTemplate construction could use the loop variable directly. The extra local clutters the debug printing code and makes a reader wonder whether the copy matters. Clean this up so the loops are simpler, with printed output and built templates unchanged.

Both foreach loops over counterlist assign the loop variable count to a local Counters temp. They then use temp to print range.Start and range.End and pass it to new CountTemplate(app, doc, temp), or to print the nine punc_ fields. Nothing reassigns temp or the loop variable, so temp is just an alias. The usual reason to copy a foreach variable is closure capture in older C#, where one iteration variable was shared across iterations. Nothing here captures it in a lambda. It is passed straight to a constructor or read at once, so the copy guards against nothing. I'm replacing temp with count directly instead of renaming or keeping the copy, because that is the smallest change that removes the noise.

One subtlety: if Counters is a struct, temp was already a copy of the iteration value, and so is the loop variable. Passing count to CountTemplate gives the same value semantics either way. If it is a class, both are the same reference. So behaviour stays the same in both cases. No other code needs to change. A check would be that the console output and the built featurelist match what they were before.